When a script calls a managed function that was exposed to the JavaScript engine, the call has to reach the right delegate and hand it its arguments. Today there is no proper entry point for this. A call whose slot has been freed or reused must not run some other delegate, and arguments should be read from native memory only when the delegate actually uses them. The engine library also has to be loaded before any script runs. Without all this, scripts that call back into managed code cannot be trusted to work.

RunJS sets up a JSInvoke and runs the script, but nothing ensures the ChakraCore library is loaded first. I call ChakraCore.TryLoad at the top of RunJS so later native calls find it. Managed functions are stored in _delgs, and each is tied to a funcv value created for it. That funcv is the callbackState the engine later passes back. What is missing is the enhanced native-function callback that takes callee, args, argCount, info and callbackState and turns them into a delegate call.

I am adding jsEnhFunc. It takes the slot index from the low bits of callbackState: the low 16 bits on 32-bit processes, the low 32 bits on 64-bit. It then checks that index against _delgs.Count and that the stored funcv equals the full callbackState. A stale tag for a freed or reused slot therefore fails the check and returns zero. I could have trusted the index alone, since the code already hints at it, but a reused slot would then silently run the wrong delegate. A null _delgs or a null delegate also returns zero. A null result becomes UndefinedV. Anything else goes through GetJSValue.

The call object comes from _options.NewCall. It builds on the new JSCallInfo constructor, which keeps the arguments native. It reads this, new.target and the construct flag only when info is non-zero. On the argument-list side I add getValue, which allocates _values on first use and wraps each native pointer once, on demand. I still need to check that the list's indexer and enumerator go through getValue, and that the delegate is registered with the engine. Tests should cover a normal call with arguments, a call through a stale tag, a construct call, and a delegate that returns null.